The climate-data collection classes are full of redundant "as object" casts, both where each collection records itself as ChildObject and where rows read from the database are added. The casts add noise and hide the real types. The code should read cleanly with unchanged behaviour.

GradOstaleTemperatureCollection's private constructor sets ChildObject to "this as object". Its loading loop builds a GradOstaleTemperature from the positioned dbReader for each row and calls instance.Add with "childObject as object". An upcast to object can never fail and never changes the reference, so both casts are dead weight. Dropping them makes no difference to what gets stored, provided ChildObject and Add take object or some base type that these classes already convert to implicitly. That is probably the case, and I will confirm it when it compiles. I am not replacing the untyped storage with a generic collection. That would change the collection's public surface, which is a bigger job than a cleanup.

GradOsnovniPodaciCollection has exactly the same pattern, and the sibling collections probably do too, so I am applying the same edit there for consistency. One trap: if Add has an overload with a more specific parameter type, removing the cast could send the call to that overload instead. I still need to check for that. A test only needs to pin down that Instance loads the same number of rows as before and that each element is a GradOstaleTemperature.